Web service requests are meant to act like real web requests and deliver their answer a frame after being executed, not inside the call. The login code still assumes answers arrive at once. The maintenance-mode config check hands back null, and the asset dependency loader walks a bundle list that has not been filled yet. Both paths need to keep working when answers arrive a frame or more later, so that the game and its tests exercise the same timing a real server would.

Right now CALL_CONFIG_ASSET starts with a null ConfigAssetMaintenanceMode. It assigns the answered object inside the callback and returns it cast to T. That only works while the answer lands before Execute returns. With a deferred answer it returns null. Even with an immediate answer, the cast to T fails if the service hands back the base type. I plan to require T to have a parameterless constructor, create the T up front and return it straight away. The callback then copies maintenanceMode and maintenanceMessage into that object. The caller holds a live object that fills in when the answer arrives, and the cast goes away. One edge case: until the answer lands, maintenanceMode reads as its default of false. The fatal-error and loading-screen handling still happens in the callback, so that part of the behaviour does not depend on the returned value.

In AssetDependencies the coroutine sets up the bundles and hash requests and then loops over bundles.Count at once. With deferred answers, bundles is still null at that point. I want it to yield until both answers are in. hashes needs a sentinel for this to work. It starts as an empty dictionary when skipHashCheck holds, and null otherwise, until the hash request answers. I need to confirm the condition around the hash request matches that choice of sentinel. As written, it probably only sends the request when the check isn't skipped. If it doesn't, the loop never ends.

Tests should pin down that a request's answer is absent until a frame passes and present after it. They should also show that the login scene still reaches its end state once enough frames have run.